The compare screen's code and the upgrade-script version picker carry clutter that makes them harder to read and easier to break. There are casts that do nothing and locals that are used once or never. Worst, a hard-coded column count of 5 is repeated in three grid setups, next to a comment warning it must match COLUMN_COUNT. I want this tidied so the column count has one source of truth and the noise is gone. Grids, cell texts, the version proposals and the generated script preview must behave exactly as they do now.

The compare form builds three grids, sgEntities, sgRelations and sgStaticData. Each is sized with Redim(rows.Count + 1, 5): row 0 holds the header and each tuple gets its own row from index 1. The 5 is a bare literal, and a comment next to the entity grid admits it must stay equal to COLUMN_COUNT. That is the real hazard here. Anyone who adds or drops a column and updates COLUMN_COUNT will leave three grids the wrong width. I'll pass COLUMN_COUNT straight to all three Redim calls and drop the warning from the comment, since it no longer applies. I'll keep the example about 3 added and 2 removed entities giving 6 rows.

The rest is behaviour-neutral cleanup. In DoLayout each grid's height is the sum of row heights, with an (int) cast on every item.Height. The row height is probably already an int, so the cast does nothing, and the compiler will confirm that once it is gone. In the version control, major, minor and patch are cast to decimal before they go into the NumericUpDown Value and Minimum. If those are ints, as they appear to be, the implicit int-to-decimal conversion covers it. I need to check that the post-increment reads the same without the cast. It does: Value still gets the old number and Minimum one above it, because both expressions evaluate major++ first either way. So latest 2_3_4 still proposes 3.0.0, 2.4.0 or 2.3.5, as the comments describe.

Several locals are only staging values. I'll inline these: the Arial 16px bold Font assigned to the dropdown editor, the result of scriptText.TransformText() passed to previewScript.SetScriptText, and the type names in the static-data emitters. In those emitters, changedToType and previousKeyType are each used once, so the ChangedTo.Primitive.name and Previous.Key lookups move into the string concatenation. The cell text stays "value (type)" as before. In the added-property loop the lookup now runs a little later, after the left dropdown cell is built. That only matters if constructing that cell has side effects on added, which is unlikely but worth a glance.

In GetLatestUpgradeScript, folderPath from Path.GetDirectoryName and fileInfo from new FileInfo are never used. Dropping them is the intent. One subtlety: on some framework versions both can throw for a malformed path. With them gone, a bad fileName reaches File.Exists, which returns false instead of throwing. I think that is acceptable, arguably better, but it is the one spot where behaviour could shift. It probably needs a look at whether any caller relied on that exception.

I considered going further, for example folding the three near-identical grid-fill loops into one helper. That is a larger refactor with its own risk, and it isn't needed to remove the duplicated magic number, so I'll keep this pass mechanical. I'll also confirm COLUMN_COUNT is in scope in each of the three methods and holds the value 5 the grids currently get.

Tests should pin the observable results rather than the refactor itself. Each grid should still have COLUMN_COUNT columns and rows.Count + 1 rows. The static-data cells should still read "value (type)" for added and changed entries and "value (key)" for removed ones. The upgrade selector should still propose 3.0.0, 2.4.0 and 2.3.5 from 2_3_4, with those as the lowest values allowed. The preview file name should still come out as "ScriptVersion1.2.3.cs" for version 1.2.3.